In the preset-loading loop, the local that holds each preset's filename without its extension is a single letter, `f`, which reads poorly. The XML doc for `LoadSetting` also calls `pDefaultValue` "The p default value". Both should read clearly, and behaviour must not change.

The loop over `filenames` calls `Path.GetFileNameWithoutExtension` on each entry and keeps it in a local named `f`. It adds that value to the `files` ArrayList when it is not null. The name `f` says nothing about what it holds, and `filename` sits right beside it, so it is easy to mix the two up. I will rename it to `name`. That is a plain local rename inside the loop body, so the null check, the add and the order stay exactly as they are. Nothing outside the loop refers to it.

In the doc comment on `LoadSetting`, the text for `pDefaultValue` says "The p default value". The stray "p" comes from the parameter-name prefix leaking into the prose. It should simply say "The default value". The `pKey` line above it already reads fine.

Neither edit affects compiled behaviour. No test change is needed, though existing tests on preset loading should still pass.